Several popup classes use local variable names that say nothing about what they hold. This popup has `testText` for the objective score label, `s` and `m` for the match-request messages, and `cp` for the analytics parameters. Reading the score label setup, the quit path and the end-game path means stopping to work out what each one is. I want these locals renamed to describe their contents, consistent with the sibling popups getting the same cleanup. Nothing should change at runtime: same labels, same messages and same Flurry events with the same parameters.

Today the popup fills the "Objective1" score label through a local called `testText`. That name reads like leftover debug scaffolding, but the field is the real score-versus-target display built from `GameSceeneManager.Score` and `curData.scoreTarget[0]`. In the input handler, the quit branch of `buttonPlayOn` builds a `MessageData` named `s` that sends a `NewMatchRequest` from HUD to Battle. The `buttonEnd` handler builds a dictionary `cp` for the "EndGameQuit"/"EndGameFail" Flurry events, then a `MessageData` named `m` for `EndMatchRequest`. None of these names tell a reader what the value is for. The other popups suffer the same way, with names like `targetThing`, `star_thing`, `ew0` and `txt1`.

The fix is purely a rename. `testText` becomes `scoreText`, since it shows the score. Both message locals become `message`. The dictionary becomes `evtParams`, which matches the name `SummaryFailPopup` already uses for its Flurry parameters, so the analytics code reads the same across popups. I considered pulling the two `MessageData` constructions into a shared helper because they differ only in `EventType`. That is a behavioural-refactor step, though, and this pass should stay a no-risk naming cleanup, so I leave the structure as it is.

Reusing the name `message` in two places needs one check. C# rejects a local that conflicts with another local in an enclosing scope. Here the first `message` sits inside the `if (failType == FailType.QUIT)` block nested in the `buttonPlayOn` handler, and the second sits in the separate `buttonEnd` if-block. They are sibling scopes, so there is no conflict. I still need to confirm that no field or parameter of the class is called `message`, `scoreText` or `evtParams`. A field would compile but be shadowed silently, and that makes later edits confusing. I also have to make sure every use is renamed. The end-game block has several `m.` assignments spread over lines with mixed tab and space indentation, and one missed reference would fail to compile. The indentation itself stays as it is.

Beyond this file, the same cleanup touches `BriefPopup`, `ShopPopup`, `InfoPopup` and `SummaryFailPopup`. In `BriefPopup` the redundant `cur` local collapses into the existing `curData`, which is worth a quick check that both refer to the same level data. Any remaining popups with similar names probably deserve the same treatment, and I'll look through them.

No dedicated test is really needed for a rename. What matters is that the project compiles, and that a manual pass behaves exactly as before. The fail popup should show the same score/target text and checkbox state. Quitting should still trigger a new match. Ending should still log the same Flurry event name with the "LevelNumber" parameter, push `EndMatchRequest`, and spawn the debrief popup with "Quit" or "Fail".